Auto-exploration (the "Explore_Continuing" option in a stage's prepare window) cannot be used from start to finish in the player build today. The stage should play itself and restart from the stage select, spending an adventure point each time. The result window's cancel button for the repeat should ask for confirmation and stop the repeat. Once the player goes back to the stage select, a popup should show the run's totals (gold, EXP, drops per grade) and close cleanly. Without this, one of the stage screen's main features is cut off partway.

The stage scene setup today registers the stage scene and stage play. It wires the tutorial prefabs and the result window's buttons: give up, exit and resume. Nothing is set up for the continuous-exploration pieces. No "popup_continuity_result_info" prefab is registered, so the totals popup has no controller and no labels. The cancel button inside m_vConsecutivelyObject of the result window has no handler. The prepare window also sits directly under the stage UI rather than under m_vRootUI, where the stage's own auto-exploration logic probably expects it to be. The tests' path to the window moves to "m_vRootUI/m_vPrepareWindow/", which matches that.

I will register the popup the same way as the tutorial prefabs. I add a TM_ContinuityExploreResultCtrl, then fill m_vResultGradeLabel from eight "grade" children and hide each label at first. I fill m_vResultGradeTransform with the matching "place_" names. The bottom button gets two handlers: ResetResultData, then DestroyUI on a TM_GameObjCtrl added to the root. That order clears the stored totals before the popup goes away, so a later run starts from zero. For the cancel button I reuse ResultButton with AskCancelConsecutivelyExplore. I find the button as the "btn_cancel" child of m_vConsecutivelyObject rather than adding it to the vDeath/vPause arrays. It lives in its own sub-object. For the prepare window, I reparent it with SetParent(..., false) so its local layout is kept.

Auto-exploration leaves auto play on, so the existing stage tests have to switch it off before they drive the character by hand. A new test should do the following. Start the continuing exploration and wait for the countdown label. Check the AP falls to 29 and then 28 across repeats. Cancel through the message box and go to the lobby. Then find the totals popup with "Gold +" and "EXP +" labels and two perfect clears recorded on the stage.